Checking whether a pointer hits a button overwrites the position stored in the button's own hit rectangle. A simple query should not change the button's state, so anything else that reads that rectangle always sees the values it was given.

In ButtonBase, the hit test takes the root transform's lossyScale and writes into _hitRect.x and _hitRect.y. It centres the rectangle on _rootTransform.position, with y negated, and offsets it by half the scaled width and height. It then builds a scaled WMRect from those mutated fields and checks it with containsWMPoint. The scaled rectangle is right, but _hitRect is left holding world-space coordinates after every pointer check that gets past the first early return. Any later reader of its x and y probably gets stale or unexpected values. Which readers exist still needs a look.

I will compute the scaled width and height as locals and build the WMRect straight from the transform position. I will not touch _hitRect at all, since it only supplies width and height here. Mathf.Abs on the scale stays, so mirrored transforms still give a positive size. A test should run the hit test several times on a scaled, offset button. It should check that the hit and miss results are unchanged and that _hitRect's x and y keep their original values.